IntrinsicTypeSignature exposes a public method with an opaque name, jmw, that maps a SerializationCode to an intrinsic type signature. It handles only Boolean and throws for every other code. The type's public surface should be reduced to clearly named entry points, so callers and readers aren't puzzled by it.

Right now jmw takes a SerializationCode and a ModuleDeclaration. For SerializationCode.Boolean it returns GetInstance(IntrinsicType.Boolean, module), and for anything else it throws ArgumentOutOfRangeException. So it is a one-case wrapper around GetInstance with an unclear name, and it has a runtime failure path for every other code. A caller that already knows it wants a Boolean gains nothing from going through it. I could rename it and fill in the other serialization codes, but the one caller I know of passes a constant Boolean. Calling GetInstance(IntrinsicType.Boolean, module) directly is clearer and cannot throw, so I'm deleting the method.

The aspect infrastructure site that defines the loadedFromContext local switches to GetInstance with IntrinsicType.Boolean and the method body's module. I still need to search the project for any other callers of jmw, and for any using of SerializationCode left with nothing to do in this file. A test should check that the local variable is still typed as the module's Boolean intrinsic signature, meaning the same instance GetInstance returns.